Only two tests in CatalogTests start from a clean catalog state. Every other test that starts a host session inherits whatever an earlier session in the same test process left behind. That includes the static "catalog built" flag and the next-attempt timer on PrefabPlacementMetadata. So results can depend on test order. Every host run in the test suite should begin the way a fresh game process does.

Right now CatalogTests has a private FirstStart helper. It uses reflection to set PrefabPlacementMetadata's static _catalogInitialized back to false and _nextCatalogAttempt back to 0f, then constructs a HostRun. Only the two catalog tests call it: the first-start generation/hot-reload test and the geometry dump test. Any other test that does `new HostRun()` directly gets the statics as an earlier test left them. The plugin is loaded once per process in the game, so these statics never reset inside the xunit process. That makes the catalog behaviour of those other tests depend on what ran before them.

The reset belongs in HostRun's constructor. I'll put it after the temp root is created and `prepare` has run, and before HostSession.Start. Then no test can forget to reset. HostRun needs System.Reflection, the PieceRepeater namespace and the NonPublic|Static binding flags, so the `Private` constant moves out of CatalogTests with them. Both catalog tests then just use `new HostRun()`, and FirstStart goes away. A test should confirm the catalog file is generated on a plain HostRun even after another HostRun has already built it in the same process.